The tests do not prove that a reversed hour range (start after end) is refused before anything else is checked. On the general tab the case only runs while the log directory exists, and the transponders tab has no reversed-range case. We want both pinned so a reorder of checks cannot slip through unnoticed.

Right now the test selects 10 to 9 while Config.BlackboxPath still points at the real save directory. It expects "Error", but that does not show which check produced it. If the code looked for the directory first, this case would still pass. I want the reversed range to run after BlackboxPath is switched to the "missing" folder. Then "Error" can only come from range validation. The 9 to 10 case that follows must still return null and set status to "Directory of log was not found in your system root." That proves the missing directory is still detected for a valid range. I also add short comments to separate the empty-hours case from the ordering case.

On the transponders tab, after the "No transponder selected" message, I add a 10 to 9 range and expect "Error". That probably means range validation runs before the selection check there too. I still need to confirm SelectTranspondersRange exists next to SelectGeneralRange. The final check that SavedFiles() is empty stays, so none of these refusals write anything.